When a price or quantity typed into the ticket console program is not a number, such as "diez" or an empty line, the program crashes. It should ask for that value again, and the ticket should be built from the valid entry that follows.

Right now every price and quantity prompt reads a line and passes it straight to Convert.ToDouble. That happens when building a new ticket, when adding more products in the loop, and when appending to the previous ticket. Text that is not a number makes that conversion throw, and nothing catches it, so one typo ends the whole session. A TryParse loop that repeats the same prompt until the input parses is the smallest fix. It keeps the flow the tests already expect and doesn't need exception handling wrapped around each read. I want to repeat the exact prompt text so the console output stays predictable. Only the third of the three places has its own wording, the "a agregar" variants.

I still need to check what ReadLine does once input runs out. It would return null, and TryParse would fail on it, so the loop could spin forever. That probably only matters in tests that feed too few lines. The existing tests should pin the retry behaviour down. In the multi-product run, "diez" should come before a valid price and an empty line before a valid quantity. In the append run, "tres" should come before a valid price. The expected ticket contents and totals should not change.